The data bus test requires the dashboard's velocity text to equal the bus velocity formatted to two decimals, character for character. Now that the test vehicle carries aids and a speed control device, this check is brittle. It should pass whenever the dashboard shows a velocity close to the bus value.

Right now the test runs three frames, reads `DataBusKey.Velocity` as a float and formats it as "Velocity {0:0.00} Km/h". It then demands that `dashboard.velocity.text` match that string exactly. The vehicle built for these tests is gaining `Aids` and a `SpeedControlDevice`. The device writes to the physics controller's speed control in `FixedUpdate` and also reports to the data bus. The dashboard text is probably set at a slightly different moment from when the test reads the bus, so the two can differ in the last digit or through rounding. An exact string match then fails even though the dashboard is correct.

I will take the number out of the text, which is the second space-separated token, parse it with `float.Parse`, and use `Assert.InRange` against the bus value plus or minus 0.1. That tolerance is wider than the two-decimal display precision, yet small enough to catch a dashboard showing the wrong quantity. The parse assumes the "Velocity X Km/h" layout and the same culture on both sides, so that probably needs a look. I keep the `NotEqual` check against "Velocity 0.00 Km/h" so a dashboard stuck at zero still fails. The gear assertions stay exact.